Transactions with the aircraft do not behave reliably. An answer that reached the link before our request went out can still be taken as the reply to it. An arriving answer does not move the transaction on to its next step. When all retries run out, the final status does not say Timeout. The progress snapshot never counts the bytes received. Instances can also get in each other's way through their step semaphore. I want each step to react to the real answer to its own request, and a clear Timeout at the end. Request/response transactions built on this base depend on it.

Right now OnRspReceived keeps the first packet from CurLink as long as RspData is empty, and does nothing more. It has no idea whether that packet arrived before or after our request, so an old answer can satisfy a new step. The step then sits until something else drives it, probably the timer. The step semaphore is created with GetHashCode().ToString() as its name, which makes it a system-wide named object. Hash codes are not unique, so two transactions, in this process or another, could end up sharing one semaphore. The fix for that is a plain unnamed Semaphore(0, 1). When the timer expires with RetryCount <= 0 or no _mRetryStepFun, the code calls _mTmrOutMsg and TransactDone but never sets CurStatus. TransactDone's check for showing the package on Timeout can therefore miss, and callers never see Status.Timeout.

In the handler I'll compare lnk.RxCount with _mRequestRx, which the request path records, and drop anything at or below it. An accepted packet adds its length to _mRecvBytes so State can report MarkBytes and speed. If a step is pending, the handler runs ExecStepFun directly. The next step then starts as soon as the answer arrives, and TransactRequest can skip an answer to another message by clearing RspData and waiting again. Each step run, in the first run and in ExecStepFun, ends with TryReleaseStepSem. That one already swallows a second release, so releasing twice does no harm. TransactDone also gets a hook for subclasses before _mDoneMsg fires.

ExecStepFun now runs on the link's receive thread, so I still need to look at re-entrancy against the timer path. Tests against the simulated aircraft should check several things: a command ends in Status.Success, a request with no answer ends in Status.Timeout after its retries, and a packet that came in before the request is ignored.